Several catch blocks in the Main form copy the caught exception into a throwaway local, `var E = ex;`. In some blocks that local is then passed to ShowStandardError. In others it is never read at all, which produces unused-variable warnings and clutters the error handling. The same pattern appears in other ClubBarTender files. The goal is cleaner catch blocks that use the caught exception directly. Error reporting, smartcard reset behaviour and the ProjectData bookkeeping must stay exactly as they are today.

Every catch block in this part of Main follows one shape. It calls ProjectData.SetProjectError(ex), assigns `var E = ex;`, sometimes does something with E or resets state, and then calls ProjectData.ClearProjectError(). The alias adds nothing, because E and ex are the same reference. Where ShowStandardError(E, "") or ShowStandardError(E, "Smartcard") is called, I can pass ex instead. In the blocks that only null out mSmartCard1 and/or mSmartCard2, or that just swallow the exception, E is never read, so the line is dead code and the likely source of compiler or analyzer noise.

I am removing the alias rather than also reworking the SetProjectError/ClearProjectError pairs. Those calls may be relied on elsewhere through ProjectData's error state, and changing them would alter behaviour. This is meant to be a pure tidy-up. For the same reason I keep the empty-looking catches that swallow errors and the nulling of the smartcard fields. Order matters only in that ShowStandardError still runs between SetProjectError and ClearProjectError, and it does. Nested try blocks all name their catch variable ex, with no clash, so nothing needs renaming here.

The same cleanup goes into the sibling files so the codebase stays consistent. That covers ex1, sEx and ex0 passed to ShowStandardError, AddDebugLog or ConnectedUser.SendClubError; ex2 and ex4 in other partial Main code; and mEx in the printer code. There is no logic to test. The check is that the project builds with these warnings gone, and that a forced smartcard failure still shows the "Smartcard" error and leaves mSmartCard1/mSmartCard2 null as before.